The smithy tests hand the vault whatever the forge needs. The sword test gives iron ore and coal for the first run and then a second batch for Quick Forge. The gem and refine tests give jingtie. So the tests never show that a player could get these materials through play. Where a seller on the island has a material, the test should buy it the way a player would. Only what no one sells, such as ore, gems and the swords or blades themselves, should still be handed over, with a note saying why. The sword test should also use a cold crystal when the weapon is made.

Right now `TheSmithyForgesASword` puts one iron ore and one coal in the vault before the first forge. After checking the template it puts in one more ore and `template.CoalCount` coal, so Quick Forge has material. `TheSmithySetsAGemInASwordAndResetsItForRefinedIron` gives both jade and jingtie. The special-forge test gives jingtie too. None of these goes through any game path, so a broken shop, or a material no seller stocks, would never show up here.

The fix is to get materials the same way other test files now do. `ShopTests.Buy` takes pairs of item id and amount. For the sword test I buy two coal up front, enough for both the first run and the Quick Forge repeat, plus one hanjing. I give two iron ore in one go, because the island sells no ore; the stope mines it. That lets me drop the top-up before Quick Forge entirely. The ore and coal counts are read once more there, as they already are, so the later assertions still compare against fresh numbers. The risk is that `template.CoalCount` is more than one and two coal runs short. The first run puts one coal in the furnace, so the template probably records one, but that needs a look. Two is my estimate of what the two runs need, not a checked number.

Buying hanjing gives me a reason to cover something new: the forge's `HanjingToggle`. I click it after picking the recipe. After the sword is finished and named, I assert that the vault holds one less hanjing than before. Then I click the toggle again so Quick Forge runs without the crystal. Otherwise the repeat might try to spend a crystal I no longer have. It would also muddy the ore, coal and stamina checks. I read the hanjing count together with ore and coal so the assertion has a baseline.

In the gem test, jingtie comes from `ShopTests.Buy`, while jade stays a give with a comment, since no seller has gems. The special-forge test buys its jingtie after the research check and before opening the smithy. That way the purchase doesn't happen with the smithy panel already open; I suspect that matters for how `Buy` opens its trade screen, but it needs a check. `NewIn` still creates the swords and blades directly. Its summary says why: no seller has them, and a forge rolls its quality, while these tests need a fixed quality, such as two for two holes.

Elsewhere, `ShopTests.Buy` and `Pick` need to exist and be internal static; `Pick` now clicks the row's button. The other test files move the same way. `CraftTests` stops seeding recipe materials, and `JobGapsATests` buys poison ingredients and comments its money gives. Because `Buy` spends the new game's purse, the order of tests and the size of the purse matter. Every purchase here has to fit what a fresh game holds, and shop prices should be checked against that.

What the tests should pin down: the first forge adds one sword and uses one hanjing. Quick Forge after that still consumes ore and coal and stamina as it did before. The socket and reset, and the special forge, each still consume exactly the one bought jingtie. Each test should log no errors, as these tests already assert.